The garden's notifications panel keeps the special offers' sale notification container in a separate partial file, and that part waits on the special offers. The panel should be a single ordinary class that simply holds a reference to its sale notification container, the way it holds the challenge element.

Right now UIGameNotificationsPanel is a partial class. Its header comment says the sale notification's container lives in UIGameNotificationsPanel.Sale.cs and that this part waits on the special offers. Only challengeNotificationElement and SetChallengeIcon sit in this file. Splitting the panel this way hides half of its state. It also ties the panel to special-offer timing that it probably should not own.

I plan to make the class non-partial and give it a public saleNotificationContainer field of type UISaleNotificationContainer, set in the inspector next to challengeNotificationElement. I also want to trim the header comment so it no longer points at the other file. The Sale.cs part has to be deleted. Whatever waiting on special offers it did likely belongs in the container itself now, so that needs a look, along with any callers that used members from that partial. The panel's prefab reference also has to be wired. A test should check that the panel exposes its container and still shows or hides the challenge icon as before.